The exposure-unit lists in the tester views refer to members of DrataNo.FliProCamera.ExposureUnits_Enum under names that differ from view to view. This view uses names like ExpUnit_0_Micro, and other views use forms like exposureTime_uSec, E_uSecs, EXPOSURE_UNITS_MICROSECONDS, Microseconds and usec. The enum now names its members units_uSecs, units_mSecs, units_secs, units_mins and units_hours. Every view should refer to those names, so the project builds and all unit combo boxes map "usec" through "hrs" to the same enum values.

In this view, initialization builds ExposureUnitList as five TesterRoutinesViewModel.ExposureUnitClass entries. Each entry pairs a display string ("usec", "msec", "secs", "mins", "hrs") with a fully qualified DrataNo.FliProCamera.ExposureUnits_Enum member: ExpUnit_0_Micro through ExpUnit_4_Hours. Those member names do not match what the enum now exposes. Sibling views have the same problem with their own spellings of the same five units. The fix is to switch each reference to units_uSecs, units_mSecs, units_secs, units_mins and units_hours. The order and the display strings stay the same.

Another option is to leave the references alone and add aliases to the enum, but that keeps six naming schemes alive for one concept. Renaming the references makes the enum the single source of names. I keep the fully qualified DrataNo.FliProCamera prefix here and touch only the member names, so nothing else in this file moves.

Other views need the same edit, including any comparisons against the old names. One view checks ExposureAUnits and ExposureBUnits against the microsecond member to show the truncation hint, and that check needs to use units_uSecs. Further views probably hold their own lists and need a look too. The risk is a wrong pairing, for example "mins" mapped to hours, because the names compile either way. A test should build each view's ExposureUnitList and assert that the five strings map in order to units_uSecs, units_mSecs, units_secs, units_mins and units_hours. It should also check that the microsecond hint still appears when units_uSecs is selected.